The achievements and credits screens under the title options duplicate the controls screen. Each one builds its own Back button with the same localized label and colours, has the same show logic, and returns to the options menu in the same way. Any fix to one copy has to be made by hand in all three. These two screens should share the controls screen's behaviour, keep their own prefabs, and work exactly as they do now.

Today AchievementsMenu derives from MenuContext and repeats a block found in CreditsMenu and in the controls screen. CreateButtons wraps _menuButtonsGO[0] in a GestureButton labelled with the upper-cased Lang.Transl("Back") and the options text colours. OnShow creates the buttons once, sets the MenuInputManager context, updates the menu and selects the first item. OnClickBack hides the screen and shows TitleScrn.optionsMenu. The only thing that really differs is the prefab name passed to SetBundlPrefab in PreInit.

I'll make AchievementsMenu and CreditsMenu inherit from ControlsMenu and keep only their PreInit override. I'm choosing that over a new shared base class because it is the smaller change. Before I do, I need to check that ControlsMenu's methods are overridable or reachable as protected and that it does nothing controls-specific. OnClickBack is private here, so ControlsMenu must have its own copy. Each prefab still needs a button at index 0. A test should open each screen from the options menu, check the Back label, and check that clicking it shows the options menu again.